When the updater is started while another updater window is already open, the new instance signals the open one and exits. But the program name it should pass along is still empty at that point, so the open updater never learns which program it has to start afterwards. Both the signalling and the later start should use the program named on the command line ("ProName|ExeName"). Without an argument, the user still picks the program.

In OnStartup the first step is the check for an open window titled "升级程序". If one exists, the instance signals it, shuts down and calls Environment.Exit. Only after that does the code set args and split e.Args[0] on '|' into Pub.ProName and Pub.ExeName. That signalling branch relies on Pub.ExeName, and because parsing runs later, the branch always sees null. So the value never reaches the open updater. The cause is ordering, not the parsing itself.

My fix is to move the assignment of args and the '|' split ahead of FindWindow and keep the parsing unchanged: exactly two parts set both fields, and any other count leaves them unset. Setting the fields in two separate places would risk the two copies drifting apart. The old else branch, where the user picks a program through SelectProgram.selectP and cancelling ends the process, becomes an explicit `if (e.Args.Length == 0)` after window1 is created. That way the no-argument path stays where it was. I also initialise Pub.ExeName to "". Then the signalling branch has a non-null string to send when there are no arguments or the argument is malformed, and MainWindow's IsNullOrEmpty check skips starting a program in that case.

The message carries a string through WM_COPYDATA, so a CopyDataStruct with dwData, cbData and an LPStr lpData has to be available in the Update namespace. I should still check how the branch fills cbData for that string. A test should confirm three things: "Demo|Demo.exe" sets both fields before the window check runs, an argument with a part count other than two leaves ExeName as "", and no arguments still routes to program selection.